When an incident that already has a stored date is opened, the rest of the incident data sometimes fails to load. This happens when the details view is not ready yet. Loading should carry on even if that view is missing, instead of being abandoned partway.

Today, when ValvodexIncidentAccidentModel.DateOfIncident has a value, the code sets DateOfIncident to the local time and switches the date controls to read-only with DateTimeControVisibilities(false). It then calls IncidentDetailsView.LoadFormIncidentDate. The existing comment admits that InitializeData runs without being awaited, so IncidentDetailsView can still be null at this point. When it is, the call throws, the surrounding catch swallows the exception, and everything after it in the loading sequence never runs. That is why incidents end up half-populated.

I plan to make only the view call null-conditional and to update the comment to match. A stored date still sets DateOfIncident and the visibility before that call. Making InitializeData awaited would be a larger change to the initialization order, and I would need to check where the view gets assigned first. One cost is that the view's form date is simply not pushed when the view is null. I should probably check whether the view reads DateOfIncident itself once it attaches. A test should load a model that has a date while IncidentDetailsView is null and confirm that the fields after this block are still filled in.